Two problems affect the fire-station property data upload handling. First, the extraction folder is named only from the current time to the second, so two requests in the same second can land in the same folder and interfere with each other. Second, when a later part of a split upload arrives, the service trusts the file path the client sends back and keeps working with it. Split-upload continuations should be refused with the usual failure status unless that path is a .TMP file directly inside the fire-station data folder.

Both extraction methods build their working folder by joining strBukenPathF with DateTime.Now formatted as "yyyyMMddhhmmss". Calls within the same second get the same name. Because "hh" is the 12-hour clock, the same name can also recur twelve hours apart. I append Guid.NewGuid().ToString("N") so every call gets its own folder. I keep the timestamp prefix so the folders still sort and read by time. Anything that later cleans up or looks for these folders by name probably still needs a look, in case it expects exactly fourteen characters.

In the split-upload method, ws.SplitCount greater than zero seems to mark a follow-up chunk. On those chunks the code takes ws.BukenFolderpath from the request and proceeds with it, even though the server is the one that should have created that file. Before the try block starts, I check two things: the path's directory must equal strBukenPathF, and its extension must be .TMP, ignoring case. If either check fails, I set Z999_CAD_MST_DATA.FAILURE and return the response, which matches how this method already reports failure. I accept only direct children and not nested paths, because the temp file should sit right in that folder. I compare full paths through Path.GetFullPath so that relative segments like ".." are resolved first. I trim trailing separators from the folder path, and the comparison ignores case to match Windows. The helper returns false for empty input or for any exception raised while resolving the path, so malformed input ends up on the failure path.

Tests should cover several cases. A .TMP file directly under strBukenPathF passes. A file in a subfolder is rejected, and so is a path that uses ".." to leave the folder. A non-.TMP extension is rejected, an empty path is rejected, and ".tmp" in lowercase is accepted. The first chunk, where SplitCount is 0, must be unaffected. Finally, two extraction calls made in the same second must produce different folder paths.